The radio buttons rbn商品売上, rbn商品のみ and rbn売上のみ get the right visibility for the current radio-group entry, but their caption and position do not. Whichever entry index i_radio_1 points at, they always show the text and coordinates stored in entry 1 of gudtラジオボックス項目Data. So when a screen is set up from any other entry, the buttons appear but carry the wrong labels or sit in the wrong place. Each button's text, top and left should come from the same entry whose flag made it visible.

In this block, each of the first three radio buttons is shown when the matching flag on ModMT0561_Main.gudtラジオボックス項目Data[i_radio_1] is true. That flag check uses i_radio_1. The three assignments that follow it, though, read mstrchkNmN, mintchkNmN_Y and mintchkNmN_X from a hard-coded index 1. Visibility is decided by one entry while text and placement come from another. It only looks right when i_radio_1 happens to equal 1. That is probably why this went unnoticed: it looks like a copy-paste that was never switched to the loop or selection variable.

The fix is to read Text, Top and Left from gudtラジオボックス項目Data[i_radio_1] for rbn商品売上, rbn商品のみ and rbn売上のみ, so they use the same entry as their own flags. I could pull the entry into a local variable first to shorten the lines. But if the element type is a struct, which the udt-style naming suggests, a local copy would quietly detach from the array. The direct indexed reads are clearer and match the surrounding code, so I'll stay with those.

The context shows the check for mblnchkNm4Flag also indexes with i_radio_1. I need to look at its body, and at any later button assignments, for the same stray [1]. I should also search the rest of this method and file for other fixed indexes into gudtラジオボックス項目Data that really should follow i_radio_1. For edge cases: when a flag is false the button's Visible, Text and position are not touched here, and that doesn't change. I also need to confirm that i_radio_1 is always a valid index into the array when this block runs. Nothing here guards it, and it could be zero if the array is used 1-based.

A test should fill gudtラジオボックス項目Data with at least two entries that have different captions and coordinates. It should set i_radio_1 to an index other than 1 and check that each visible button's Text, Top and Left match that entry, not entry 1. It should also check that a button whose flag is false is still not made visible.